Rooms currently come up with only their furniture and carryable objects. Nothing lives in them: no enemies, bats, bugs or the haunting actors. Nothing follows the player from room to room, and chests cannot be told apart from loose objects. Every chest-like world object gets picked up like any other. Enemy spawn markers in the room data would also be built as ordinary scenery.

The game should fill each room with its inhabitants and remember the survivors when the player leaves. The Grim Reaper should be able to trail the player through the door used. Fixed world objects such as chests should stay put and not be collectable.

Right now BuildRoom clears the physics world and makes fresh object, animation and gate lists. It adds every room entity that MapManager.IsWorldEntity doesn't claim, then adds the world entities in the room inline. That inline code always passes true for movable, always sets Collectable, and only restores Frame. It never sets the entity's Animation. The result is that a chest from World.xml would be carried off like a key, and spawn-marker entities tagged Enemy, Bat or Actor… would show up as props.

The new combat partial brings in PopulateRoom, which fills the room with enemies, bugs, bats and actors, plus IsSpawnPoint to recognise the markers. So BuildRoom needs to skip spawn points in its fixed-entity loop, reset _enemies next to _objects, and call PopulateRoom once the room is built. I put that call after the gates and background colour, so enemies get placed into a finished room. Random spots from GetFreeSpot probably depend on the objects already being present. LeaveRoom has to call RememberRoom before anything is torn down, so the surviving enemies go into _roomEnemies while they still exist. PopulateRoom then picks them up again when the player comes back.

I'm pulling the world-object creation out into AddWorldObject and not just patching the loop. DropObject in the objects partial needs exactly the same construction when it puts a pocket item back down. Keeping one builder means Fixed, Animation and Frame are handled the same way in both places. Fixed sets both movable and Collectable to false, which is what Collect relies on: a touching non-collectable world object is treated as a chest to open. Animation is applied only when it isn't empty, and before Frame, so a saved frame isn't lost when the animation resets.

In the door entry path I record _destinationDoorIndex after BuildRoom, since BuildRoom may reset state. After the player is placed I copy _player.Body X and Y into the reaper's FollowDoorX and FollowDoorY, so it comes out where the player came in. I also collect _objectPresent from room entity tags that parse as SpecialObject, skipping NotSet, so the room's special items can be checked. Enum.TryParse on an empty or null tag just fails, which is fine. It does need a using for System, which I should confirm is there.

Tests should cover a few things. A fixed world entity is not collectable or movable, and touching it opens the chest. Spawn-tagged entities never become GameObjects. Leaving and re-entering a room brings back the same enemies at their remembered positions, with no new spawns. A dropped object keeps its frame and animation. The reaper's follow point equals the player's entry position.